When a stream has already loaded an ordinary file and is then loaded again from a device path (a physical drive or volume prefix), reads still come from the earlier file rather than the device. Reloading from a device path should fully replace what was loaded before.

In LoadFromFile, a FileSpec beginning with PHYSICAL_DRIVE_SIG or VOLUME_SIG creates a new WinApiFile and reports success without checking the open, but it leaves mms, the mapped stream from an earlier load, untouched. Read probably prefers mms when it is set, so the stale file shadows the device. The fix is to close mms and set it to null in the device branch. Closing it there, rather than having the read path try to guess which source is newer, keeps one source live at a time and matches the comment's rule that the mapped file wins. Still to check: whether Close tolerates mms being null or already closed, and whether the non-device branch likewise clears an existing wapiFile.

For the test, a path starting with \\.\ plus the test file's name is treated as a file in the working folder, which stands in for a device. The test loads four bytes, writes two different bytes under the device-style name, and reloads from that name with the arguments 1 and -1. It should pin down that Read returns 2 and that the buffer holds only the new bytes, and it should delete the file in a finally block.